The WindowButtonType enum carries alias names (Accept, Yes, First, Cancel) that duplicate Positive and Negative. Dialog handlers compare against different names for the same button, which makes close-handling logic hard to read and easy to misjudge. Every handler should speak in the same canonical button terms.

The enum defines Positive, Negative and Neutral, plus Accept, Yes and First aliased to Positive and Cancel aliased to Negative. In the rent-chunk controller, the slider-closed handler, the successful-rent dialog handler and the inline dialog lambda all bail out unless the button is Accept. That is really Positive, but a reader has to check the enum to know it. The dialog and input window base controllers, the HUD skip-tutorial handler and the friendship cancel handler each use yet another alias. I am dropping the aliases from the enum entirely so the compiler forces every caller onto Positive or Negative, rather than only adding comments or leaving the aliases in place.

Behaviour should not change, because each alias had the same value as its canonical member. Any remaining use of the old names elsewhere will fail to compile, and I will fix each one as it shows up. I also need to check whether anything serializes these values by name, which would probably include scene or prefab data. A test should confirm that a positive close still continues the rent flow and that other closes return early.